The IFC export options class exposes boolean properties such as IsIncludeFrozenHidden, IsAggregateMultiPly, IsMergeGuidForBlocks, IsMergeGuidForXrefs, IsProfileCenterOfGravity and IsAllVisibilityStates. The public ExportOptionType enum members behind them use older, inconsistent names: a singular "Block" or "Xref" where the property is plural, a bare "Profile", and leftover "Export…" prefixes. Callers who pass or inspect option types have to map between the two vocabularies by hand. The enum member names should match the property names minus the "Is" prefix. Every property, including the obsolete aliases, must keep reading and writing the same native option flag.

Every boolean property in this options class follows the same pattern. It casts an ExportOptionType member to BimApi.CyvivikIfcExportOptions.EOptionFlags and passes it to Module1.BimApi_CyvivikIfcExportOptions_testOption in the getter or to BimApi_CyvivikIfcExportOptions_setOption in the setter. GC.KeepAlive(this) follows each call. So the property name and the enum member name are chosen separately, and over time they have drifted apart. IsIncludeFrozenHidden uses ExportOnFrozenAndHiddenLayer. IsAggregateMultiPly uses ExportMultiPlyAsAggregated. IsMergeGuidForBlocks and IsMergeGuidForXrefs use the singular MergeGuidForBlock and MergeGuidForXref. IsProfileCenterOfGravity uses just Profile. IsAllVisibilityStates uses ExportAllVisibilityStates.

The enum is being renamed elsewhere so that each member mirrors its property: IncludeFrozenHidden, AggregateMultiPly, MergeGuidForBlocks, MergeGuidForXrefs, ProfileCenterOfGravity and AllVisibilityStates. In this file I only need to point every cast at the new member names. The cast to EOptionFlags stays, and so do the native calls, the marshalling attributes and the KeepAlive calls. What matters is that each renamed member keeps its numeric value, because the cast passes that value straight to native code. I still need to check the enum definition to confirm that only the identifiers changed and no values were reordered or renumbered.

I could leave the properties alone and add the new names as extra enum members with the same values as the old ones. That avoids touching this file, but the enum would then have duplicate members, and the inconsistency would remain in the code that people read. Renaming and updating every reference keeps one name per flag. Whether the old enum names should survive as obsolete aliases for outside callers is a separate decision about the enum itself. Nothing in this file depends on that choice.

The obsolete properties need the same treatment. ExportElementsOnFrozenAndHiddenLayer and ExportMultiPlyElementsAsAggregated carry ObsoleteAttribute and point users to IsIncludeFrozenHidden and IsAggregateMultiPly. They must keep toggling exactly the same flag as their replacements, so they switch to IncludeFrozenHidden and AggregateMultiPly as well. Their attribute text already names the new properties and does not mention the enum, so it can stay as it is. The properties for exploding external references, tessellating B-splines and adding base quantities sit between the changed ones. I need to confirm that their enum members were not also renamed. If they were, they would fail to compile, which the build would catch, so nothing could slip through silently.

I also need to search the rest of the project for the old member names: serialization code, option-copying helpers, samples and tests. A rename of a public enum breaks every reference at compile time, so the build will find them. A place that converts the enum to a string, such as settings saved by name, would not fail to compile but would behave differently. That is the one kind of use I should look for by hand.

A test should pin down the mapping. For each property, setting true and then false on a fresh options object should be reflected by its getter. Each obsolete property and its replacement should observe the same flag: setting ExportElementsOnFrozenAndHiddenLayer should change IsIncludeFrozenHidden, and setting ExportMultiPlyElementsAsAggregated should change IsAggregateMultiPly. Setting one option should not change the others, which guards against two members accidentally sharing a value after the rename. A check that the renamed members keep their integer values would catch any renumbering in the enum.